When a plan has several lists, only the first list keeps the PDList default pre- and post-processing times if the plan's values are missing or zero. Every later list gets 0 seconds instead, so the lists behave differently. All lists should keep the default in that case. Separately, reading a priority value should not fail when the server settings name no attribute for it.

In the branch that builds the lists after the first one, each time is read as new int?(GetListValue<int>(plan, ...)). That wraps a plain int, so HasValue is always true. A missing value therefore comes back as 0 and overwrites list.PreprocessingSeconds and list.PostprocessingSeconds with 0. The existing comment even records the difference from the first list. The smallest fix is to add a != 0 check to both conditions, so a zero or missing value leaves the PDList default alone, as the first list does. A side effect is that an explicit 0 on the plan cannot set 0 seconds either, but that already holds for the first list. I also rewrite the comment to match the new behaviour.

GetCallValue hands the attribute name straight to plan.GetAttributeValue. When the server settings leave a priority attribute unnamed, the name is null or empty, so I return null early and treat it as "no value", which callers already handle. Tests should check that a second list with a missing or zero time keeps the default, that a nonzero time is still copied, and that an empty attribute name gives null.